The shared programming-language and POU-type enumerations are named inconsistently. Different device option classes use long names like LadderDiagram, StructuredText and SequentialFunctionChart, mixed-case PouType.Program and PouType.Function, and elsewhere POU_PROGRAM, the misspelled POU_FUNCITON_BLOCK, and ProgramOrganizedUnit_FB. These enums are being unified on the short IEC 61131-3 style names (LD, SFC, IL, ST, PROGRAM, FUNCTION, FUNCTION_BLOCK). The DVP option classes must follow so the solution builds again. Each device must keep offering exactly the same languages and POU types, in the same order, as it does today.

This DVP options class builds several lists. The program language list is InLineST, then ladder, then sequential function chart, then instruction list only when IsES3Series is true, then structured text last. The function-block list is InLineST, ladder, instruction list only for ES3, then structured text. There are also static action and transition lists (InLineST and ladder) and a static POU type list (Program and FB). GetPouLanguageSupport picks a list by comparing the incoming PouType against Program, the FB branch, and Function. All of these refer to the old long or mixed-case enum member names.

The shared enums are being renamed to the short IEC-style members. Every reference here to ProgrammingLanguage.LadderDiagram, SequentialFunctionChart, InstructionList and StructuredText, and to PouType.Program and PouType.Function, will stop compiling. The sibling DVP options class and the AS options classes have the same dependency, the AS ones through POU_PROGRAM, POU_FUNCITON_BLOCK and POU_FUNCTION.

I am doing a straight rename at each use site: LadderDiagram becomes LD, SequentialFunctionChart becomes SFC, InstructionList becomes IL, StructuredText becomes ST, Program becomes PROGRAM and Function becomes FUNCTION. I am not adding obsolete aliases on the enum or a mapping layer in this class. That would keep two spellings alive, and the mess of spellings is the reason for the rename. ProgrammingLanguage.InLineST and PouType.FB are left as they are in this file. Whether FB should also become FUNCTION_BLOCK here, the way the AS classes do it, depends on how the enum ends up defined, and that still needs a look. If FB no longer exists, the POU type list and the FB branch in GetPouLanguageSupport will need the same treatment.

Behaviour must not shift, so I keep the order of every Add call. IL stays ahead of ST so structured text remains last. The ES3 check still gates IL in both the program and function-block lists, so the two lists offer it together or not at all. The comment about FBD not being ready stays true, because nothing FBD-related gets added. If any enum values are persisted by name in project files or settings, the rename could affect loading older projects. That lies outside this class, but it is probably worth checking. If the enums are stored by integer value, the numeric values matter instead.

Beyond this file, the other DVP options class gets the same edits. The AS options classes move from POU_PROGRAM and POU_FUNCITON_BLOCK to PROGRAM and FUNCTION_BLOCK. The test harness that calls GetPOU with ProgramOrganizedUnit_FB and SequenceFunctionChart switches to FUNCTION_BLOCK and SFC. Any remaining use site in the solution will show up as a build error. A test should pin down the result of GetPouLanguageSupport for PROGRAM and for the FB type, with IsES3Series both true and false, checking the exact sequence including where IL sits. It should also check that FUNCTION returns the function list and that an unsupported type yields an empty collection.